The request for the company's other service agents (customerService/serviceList) is written out twice: once in the friend-select form and again in another form that adds a "同事" (colleagues) group. They should share one request so the endpoint, token and closed-form handling stay in step.

Today LoadServerListData in the friend-select form builds the HTTP GET against customerService/serviceList with the access token. On success, and only if the form is not disposed, it calls ShowContacts, turning a null list into an empty one. The other form repeats the same chain. It differs in one respect: it skips a null list and otherwise calls AddSort("同事", list).

I'll pull the request into an internal static helper on FrmFriendSelect. It takes the owning Form, whose IsDisposed is checked, and a callback. The helper passes the list through untouched, null included, so each caller keeps its own null handling: ShowContacts still gets an empty list, and the colleagues form still skips. I'm not moving the null-to-empty step into the helper because the colleagues path relies on telling "none sent" apart from "empty". A test should pin down that a disposed form never gets the callback, that a failed request never calls it, and that null reaches the callback as null.